The bulletin placard test in SettingsTests checks only forward paging with the right button. Backward paging with the left button and closing the bulletin with its X button go unchecked, so a regression in either would pass unnoticed. The test should cover both.

Today the test fills the bulletin with two entries. It checks that the placard shows "Double exp" at "1/2", clicks UI Root/Default/Bulletin/right, and checks "Maintenance at 5" at "2/2". Then it moves on to GetServerTimeManager.SendServerTimeMsg and waits for PlacardInfo to hold one entry. The left button and the X button are never clicked, so going back a page and dismissing the placard have no coverage.

I'll extend the test at the point where it sits on page 2/2. Clicking left should bring back "Double exp" at "1/2". That also proves the index moves back correctly, not just forward. Clicking X should leave placard.Desc.text empty and placard.X inactive. Checking both in one tuple assertion, as the earlier steps do, pins down that closing clears the text and hides the close button. This is my reading of the intended close behaviour and still needs a check against the placard's close handler. The later server-time section runs after the close, so I need to confirm it still repopulates the placard correctly once it has been dismissed.